The stock tidy-up tools are thin. The only one assigns the stock manager's default category to stock groups that have none, and it exists only as an end-of-day step. It cannot be run on demand. Administrators also need ways to clean up stock data in bulk. Items that have a bin location in any branch should be set to the hold-stock policy. Key product indicators should be recalculated from the past twelve months of sales. Any stock manager security role that is not set should get a standard role. Doing these fixes by hand item by item is slow and error-prone.

Right now the tidying region has one method, EndOfDayCheckStockCategoryOnStockGroup. It reads DefaultStockCategory from the stock manager row. If that value is positive, it runs one UPDATE that puts the category on every StockGroup whose StockCategory is NULL or 0. The work itself is fine. The problem is the name, which ties it to end of day. I want the same action available as a named tidy-up operation. I will move the body into a method whose name says what it does. The old method stays as a one-line wrapper, so whatever calls it at end of day probably keeps working without edits. That still needs checking across the project.

The bin-location reset is one set-based UPDATE. An item counts as "normally stocked" if any StockBranchBinLocation row joins through StockBranch back to it. Those items get StockPolicy set to enumStockPolicy.HoldStock. The WHERE clause skips rows that already have that policy, so the statement only touches rows that change, and running it again does nothing. I am choosing a plain update over loading StockDRs and saving them one at a time. That choice skips any per-row save logic, which is acceptable for a bulk tidy-up.

The key product indicator needs a ranking, and SQL cannot easily assign quintiles across SQL Server versions here. So I will read the ranked list into a DataTable and assign indicators in code. Sales are the sum of StockBranchMonth.InvoicedQuantity times the item's current Stock.SellingPrice, with a null price treated as 0. Only months with GLMonthEndDate after today minus twelve months count. HAVING keeps only items whose total is above zero, and the list is ordered by Sold descending. The current selling price is a simplification, not the historical invoiced value, and the documentation comment should say that honestly.

To assign indicators, I first set every item to 5. Then row i gets indicators[i * 5 / count], taken from the sequence 0, 1, 2, 4, 5. Since i is always below the count, the index stays within 0 to 4. An empty result means the loop never runs, so there is no division by zero. The value 3 is deliberately never used, to match the described bands. With very few selling items the bands will be uneven. Each item costs one UPDATE, which may be slow on a large catalogue. For now, progress is reported once at the end with the number of items that sold.

For the security roles, I first require an admin through ClientApplicationManager. I then loop over StockManagerDR.DBColumnDefinitions instead of hard-coding the role columns, so any role column added later is picked up. Columns ending in "SecurityRole" whose value is 0 get a new SecurityRole. Its description is "Stock " plus the column prefix split at camel-case boundaries. Its code is "STK-" plus the uppercased prefix, capped at 40 characters. The new Oid comes back through SCOPE_IDENTITY, and the column is updated by its bracketed name. Three things still need a look. I need to confirm that Int of a DBNull gives 0. I need to check that SecurityRole.Code is long enough and has no uniqueness clash with existing codes. I also need to check the stock manager's cached row, because it will be stale after the update.

Tests should pin down several cases. With ten selling items, the indicators should come out as two each of 0, 1, 2, 4 and 5. Non-sellers, and items whose sales fall outside the twelve months, should get 5. Only items with a bin location should move to hold stock, and a second run should change nothing. Roles should be created only for unset columns, so a second run inserts none. The end-of-day wrapper should still assign orphan stock groups.